Two problems in the Facebook test runner. First, after inviting a specific friend, a later press of the plain Invite button still targets that same friend instead of opening an open-ended invite. Second, when loading scores fails, the callback tries to parse and log the response before it ever looks at the error. Failures should be reported cleanly without touching the response body, and plain invites should never carry over an old recipient.

The runner keeps `inviteData` as a field. The per-friend invite path sets `inviteData.to` to that friend's key. The plain Invite path sets title, message and callback but never touches `to`, so whatever recipient was set last is sent again. The comment next to the per-friend assignment even notes that the recipient stays around. The simplest fix is for the plain path to clear `to` to null before calling `Invite`. The per-friend path sets `to` itself every time, so it needs no change. That makes the comment obsolete, and I'll drop it. Building a fresh invite object per press would also work, but it would change how the field is used elsewhere, so clearing is less intrusive.

In `OnLoadScoresResult`, the `result.Error` check comes after `Json.Deserialize(result.Text)` and the loop that indexes `entry["score"]`, `user["id"]` and `user["name"]`. On a failed request the text probably isn't the expected shape, so the loop can throw or log garbage before the error is ever reported. I'll move the check to the top of the method and return early. The later comment already assumes the error check has passed before the list is replaced. Tests should pin down two things: a plain invite after a targeted one sends no recipient, and an error result logs only the error and leaves the shown scores unchanged.